Error logging and settings load/save break when the app runs where `Application.CommonAppDataPath` uses forward slashes. Instead of writing the log, the error handlers throw their own exception, and settings cannot be read or saved. The log and settings file should go in the parent folder of the app-data path on either separator style.

Each log write in these catch blocks takes `Application.CommonAppDataPath` and cuts it at `LastIndexOf('\\')` to drop the last folder. It then appends `Resources.file_log` with no separator. The settings load and save build their path the same way with `SETTINGSFILEPATH`. When the path holds only forward slashes, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The exception handler then fails inside itself and the original error is lost. The settings file cannot be opened either.

I'll cut at the last occurrence of either separator, using `LastIndexOfAny` with both `'\\'` and `'/'`. `Path.GetDirectoryName` would also work, but keeping the same `Substring` form leaves the Windows result character-for-character identical. That matters because the appended resource strings probably carry their own leading separator. Every copy of this expression needs the same edit, including the files not shown here.

A path with mixed separators cuts at whichever comes last. A path with no separator at all would still throw. Tests should check that a backslash path gives the same parent folder as before, and that a forward-slash path now gives its parent instead of throwing.